Saving changes on the Edit Profile page overwrites the user's company name and designation with the literal "Test". The page does not show or edit those fields. The e-mail is also sent with any spaces the user typed around it, although validation ignores them. Saving the profile should keep the stored company details as they are and send a trimmed e-mail address.

Today the load step copies only Name and Email from GetUserDetails into the view model. The save step builds UpdateUserCommand with CompanyName and Designation hard-coded to "Test", so every save replaces whatever the user had stored. Email goes out exactly as typed. ValidateEmail trims only for the regex check, so an address with spaces around it passes validation and is still sent untrimmed. I could drop the company fields from the command, but the update endpoint probably expects all four values and would clear missing ones. Instead I'll keep the page as it is. On load I store CompanyName and CompanyDesignation from the response's CompanyName and Designation, then send them back unchanged on save. Email is trimmed at save time, and the comment in ValidateEmail will say so. One edge case still needs a look: if the details load fails, the company fields stay at their previous values, possibly null, and a save would send those.

The other profile view model and the forgot-password flow get the same trim. The test should give the user a company and a designation, edit only the name, save, and assert that the stored company name and designation are unchanged.